Club opening hours and public holidays can't be reached from the app's settings menu. Administrators need to maintain both next to the club settings. The entries should show only for users with the right permissions, and they belong in the Club section of the settings overview.

The settings list is built with Add calls. Each call takes a visibility condition, a translation key, a Dutch fallback label, an icon name and an action. Club settings and Hardware are gated on lAuth && lClub.Id > 0, backup on lAuth && lBackup, and lockers on lLocker. I'm adding two entries right after club settings. Opening hours opens ClubAccessHoursWindow with the current user and lClub.Id. Holidays opens ClubHolidaysWindow. Both are gated on lAuth alone. I'm not requiring lClub.Id > 0 because holidays probably aren't tied to one club. Whether the opening-hours window copes with a club Id of 0 still needs a look; if it doesn't, that entry should use the same gate as club settings. Calling the windows directly with ShowDialog matches how Hardware is opened.

The settings overview places entries by key. I need to add "APP:lblOpeningHours" and "APP:lblholidays" to the Club part's Keys so they group with club settings. The key lblholidays is lowercase, and it has to match exactly in both places. A test should check that both keys appear when lAuth is true and are hidden when it is false.